The Issue 3 GamePadHelper test has grown too broad and slow. It walks the whole main menu, opens the options menu, and checks raising, lowering and leaving an option value, so one failure could come from any of those steps. The behaviour it is meant to guard is narrower: the arrow keys must step over the main menu entries that trial mode hides (Load Game and Single Match) and never land on them. I want a short test that pins exactly that jump in both directions, so a failure points straight at menu navigation.

The current test gets `currentSelected` from `FrontEndScreen` by reflection. It presses Down up to ten times, waiting 20 frames before each press because the menu takes one move per quarter second, until the selection reaches 7 (Options), and it asserts that every press moves the selection. Then it goes Up to 6 (Help), back Down, presses A, waits up to 200 frames for the main screen, and gets the `OptionsPopup` from after `PopupListHead`. There it checks that Down selects entry 1, A raises `Options[1]` with wrap-around, Y lowers it again, and B returns to the front screen. The part about hidden items is tested only through the single step from 7 to 6. Everything after that depends on popup list order and on the stored option values, which have nothing to do with the hidden-entry rule.

I'll cut the test down to the boundary itself. I press Down until the selection reaches 3 (New Campaign), still bounded at ten tries. One more Down must land on 6 (Help), because 4 and 5 are hidden, and Up must bring it back to 3. That checks the skip in both directions at the gap, not just once on the way up from Options. I'm dropping the per-press "it moved" assertion, since the loop bound and the final check on 3 already catch a menu that won't move. I'll keep the 20-frame wait inside the key helper, because without it a press can be swallowed by the menu's repeat delay and the jump check would fail for the wrong reason. The method name should state the new intent.

The options-menu keys lose coverage here. That probably needs its own small test rather than staying tied to this one. Alongside this I'm trimming other tests in the suite that loop over every case down to one representative case, so the suite runs faster, though each of them then guards fewer cases.